The three object-event handlers in this list view name their array parameter `newSize`, but it actually carries the objects that were created, changed or removed. The misleading name makes the removal logic harder to read. Rename it so it says what it holds, with no behaviour change.

Today `mainCtrl_ObjectChanged`, `mainCtrl_ObjectRemoved` and `mainCtrl_ObjectCreated` each take a `BaseObjectManager[]` called `newSize`. The changed and created handlers ignore it and just call `Update()`. The removed handler loops over it and removes each entry from `_list.Items`, so the list keeps its order instead of being rebuilt. Nothing about that array is a size. The name is probably left over from copying a signature. I'll rename it to `objects` in all three handlers and change the `foreach` to match. The existing comment about keeping order stays as it is.

Parameter names don't affect delegate binding in C#, so the event subscriptions probably don't need touching. I'll still do a quick check that nothing refers to the parameter by name. This is part of a wider naming cleanup going on alongside it. Behaviour stays identical, so the useful test is the existing one: removing a subset of items leaves the rest in their original order.